Saving a server connection breaks when the server name, user name or password contains a ';' or '=', or begins or ends with a space or a quote. The connection string is written without quoting, so those characters change how it is read. Reading it back is also fragile: a segment without '=', a trailing ';' or a repeated key makes parsing throw, and any value containing '=' is cut short. Connection details should round-trip exactly as typed, and well-formed connection strings from other sources should parse, so that users with unusual passwords or server names can connect.

Right now CreateConnectionString joins "Data Source=", the server, and later "User ID=" and "Password=" with the raw values from I_ServerInfo. Nothing is escaped, so a password like "a;b" becomes two segments. GetServerConnection splits on ';' and then on '=' and calls dictionary.Add(container[0].ToLower(), container[1]). That throws when a segment has no '=' (including the empty segment from a trailing ';'), throws on a repeated key, and keeps only the text before the second '=' in a value. Both halves need fixing, or quoted output would still not read back.

For reading I want DbConnectionStringBuilder from System.Data.Common instead of hand splitting. It handles quoted values, doubled quotes, trailing semicolons and whitespace the way ADO.NET does. I walk its Keys and write each value into the dictionary through the indexer, so a repeated key keeps its last value rather than throwing. Values come back as object, so Convert.ToString turns them into strings, and I keep lower-casing the keys so the existing lookups below still ignore case. The builder may normalize keys itself, but the ToLower keeps the lookup contract unchanged either way.

For writing I could run the whole output through DbConnectionStringBuilder too. But the current writer has specific behavior that the comments document: an empty Database skips Initial Catalog, a null Database still writes the key, and the bool is written as "True" or "False". Rebuilding through the builder would risk changing key order and those details. So I only add a small QuoteValue helper and apply it to server, user and password. It returns the value unchanged when it is null or empty, or when it has no ';' and trimming spaces and then quote characters changes nothing. Otherwise it wraps the value in double quotes and doubles any inner double quote, which the builder reads back correctly. '=' inside a value needs no quoting for the builder, so plain values like most server names stay exactly as written today. Database and other parameters are left as they are, and I note that in the summary comment.

Edge cases to watch. A leading or trailing space would be trimmed by the parser if left bare, so it must trigger quoting. A value that starts or ends with ' or " must too. A value with only inner quotes, like a"b, stays unquoted, and the parser should take that literally. Null and empty pass straight through.

Tests should round-trip server, user and password values containing ';', '=', leading or trailing spaces, and embedded or surrounding single and double quotes. They should also check that a string with a trailing ';' parses, that a duplicate key keeps the last value, and that plain values produce the same output as before.